The core unit tests say nothing about several basic building blocks. Document paths are used as dictionary keys. A binary payload reader decodes little-endian and variable-length integers. Environment-variable lines are parsed and compared. Command lines get their arguments rewritten. A regression in any of these would go unnoticed: a local path that no longer matches despite a case difference, a reader that runs past its declared length, or an executable path with spaces that gets mangled. I want tests that fix the expected behaviour of each, so later changes cannot silently break it.

The test class ends with the range-length checks, and nothing in it exercises `DocumentPath`, `PayloadReader`, `ModifiedEnvirionment.Record`, `NamedEnvironment` or `BatchCommand`. All of these are small value-like types that other code builds on. I want one focused fact per area, added to the same class, rather than a new fixture.

For `DocumentPath` the key property is identity. Its summary says local paths (null `TargetID`) compare case-insensitively and others case-sensitively. I pin that through a `Dictionary`, which checks `Equals` and `GetHashCode` together: an upper-case local key must find a lower-case one. Two remote paths differing only in case must differ. The same path with and without a target must differ too. I also check that `default(DocumentPath)` is not `IsValid` and that `FileName` gives the last component of a Windows path. `VirtualPaths.CreateVirtualPath` probably produces the "virtual:name" pseudo-target the summary mentions. I assert its `TargetID` and `FileName` as I expect them, and still need to confirm both against that helper.

For `PayloadReader` I use one buffer with a known meaning. The bytes E5 8E 26 decode as 624485 in unsigned LEB128. The byte 7F is a signed -1, and 80 7F is a signed -128, which covers the sign-extension branch after a continuation byte. Then come a little-endian 0x1234 and four FF bytes read as -1. The important edge is the bound. The array has a thirteenth byte, but I pass a length of 12. After the fields `Remaining` must be 0, and `ReadByte` must throw `EndOfStreamException` rather than read the trailing byte. That checks that `_End`, not the array length, is what `Require` honours.

For the environment, `Record.FromString` trims the whole line and splits at the first '=', trimming both sides. That keeps a value like "%PATH%;C:\bin" intact. A line without '=' gives an empty value. I round-trip a record through `ToString` and `FromString` into a second `NamedEnvironment`. The two `ToMultiLineString` results must match, since that string is documented as equal for equal environments. I compare that string and not `ToString`, because `NamedEnvironment` overrides `ToString` to return only the name.

For `BatchCommand.lu1` I use an executable path with spaces and quotes, since that is the edge most likely to be mishandled. With append false, everything after the closing quote is replaced. With append true, the new arguments follow the existing ones after a space. The result must carry the very same environment instance, so I use `Assert.Same` and not an equality check.